When a button with the press effect is held down, it barely changes. The scale and colour move only a small step toward the pressed look and then stop. A held press should fade fully into the pressed scale and colour over FadeDuration, then return to normal when released.

Right now OnPointerDown sets downing, adds one frame's Time.deltaTime to timer, and lerps ScaleTarget and ColorTarget by timer / FadeDuration. The event system calls pointer-down only once per press, so timer goes up by a single frame. With a 0.1 fade that means about 16% of the way, and the button stays there for as long as it is held. The fade logic itself is fine. Nothing keeps driving it.

I'll add an Update that calls OnPointerDown(null) while downing is true. That reuses the existing lerp code, and OnPointerDown has to tolerate a null event, which it seems to. The timer still restarts per press because the reset sits behind the downing check. Past FadeDuration the lerp ratio goes above 1. Lerp probably clamps this, but I should check. I'll also reword the comment so it says "first frame". The test presses once, steps 0.2 s and expects the full DownScale and grey. After release and one step it expects Vector3.one.